Every time a form reads an image from the project resources, such as the loading picture, it gets a freshly created bitmap. Repeated reads waste memory and GDI handles, and the same name yields different objects. Each image should load once and then be shared.

Right now the private Get helper in Resources calls Manager.GetObject(name) on every access and casts the result to Bitmap. Properties like loading are expression-bodied, so each read builds a new Bitmap from the resource stream. In code that swaps images often, such as a busy indicator, those bitmaps pile up until the finalizer runs. Two reads of the same property are also never the same object.

I'll keep a static dictionary keyed by resource name and fill it lazily inside Get. That way each property stays a one-liner and nothing else needs editing. I take a lock on the dictionary because serial-port and timer callbacks may touch resources off the UI thread. The catch is that callers must no longer Dispose the returned image, since it is now shared. Any such calls still need a look. A test should read the same resource property twice via reflection and assert both reads return the same instance.